Deleting a column in the map editor mishandles lights. Lights standing in the deleted column should disappear, and lights to its right should shift one column left. Lights to its left should stay where they are. Today the wrong light objects can be removed or left behind, and the saved level's lights can stop agreeing with the lights the editor shows. Maps saved after deleting a column then come out with misplaced lights.

Right now the light handling in column deletion runs after `clearTiles` and after the width drops. `deleteLight` finds a light's object from the coordinates that its `lightData` index gives. So when it runs at the new width, an index from the old layout can point at the wrong light, probably a light in another row or column. The loop also treats `lightData` as a sparse list with gaps. It marks for deletion only the entries that hold a light. But `lightData` has one entry per space, with null where there is no light. The empty spaces of the deleted column therefore stay in the list and misalign it for the narrower map. The shift list holds indices, and those are fragile once entries have been removed.

I'll move the light pass before `clearTiles` so `deleteLight` runs while `mapWidth` is still the old width. I'll mark every space in the column, lit or not, for removal from `lightData`. I'll record the lights to shift as `LightInfo` references rather than indices, so removing entries doesn't invalidate them. The remaining shift and removal code needs checking against that.

The test should cover several cases on a 4-by-3 map. It needs a light in the deleted column in both the top and bottom rows, and a light to the right that moves into the column. It also needs a light to the left that stays put. It should check that the save and the editor's `lights` list agree and that no errors are logged.